The settings form has a country selector for postcode lookups, but the chosen country is neither shown when the form opens nor saved when the user applies changes. The saved postcode country should appear selected on opening and any new choice should persist.

When the form loads, it fills the printer list and sets `uiPrinterList.SelectedItem` from `_settings.PrinterName`. It then selects the meter type and the COM port. `uiCountry` is not touched, so it never reflects `_settings.PostcodeCountry`. On save, each selector writes back into `_settings` when it has a selection, but `uiCountry` is skipped. As a result the user's country choice is lost. I'll follow the same pattern the printer list uses. On load, I set `uiCountry.SelectedItem` to `_settings.PostcodeCountry`. On save, I copy the selected item, cast to string, back into `PostcodeCountry`, but only when the selection is not null.

The null guard matters. If the stored country is empty or not among the combo's items, setting `SelectedItem` probably leaves the combo with no selection. Saving in that case should keep the existing value and not blank it out. I still need to confirm that `uiCountry` is filled with string items before the load code runs, otherwise the selection won't match. A test should check two things: a saved country round-trips through opening and saving the form, and an unmatched value is left unchanged.